The mission scripts' Update methods use opaque local names such as instance, num, num2 and num3. In the defuser mission this makes it hard to tell which count means enemies left, enemies in the scene, or defuser items still lying around. Rename these locals so the success and failure conditions read clearly. Behaviour must not change.

In MissionCompleteStageWithDefusers.Update, three counts and the game manager are read each frame. GetNumRemainingEnemies, the length of GetEnemiesInScene and the length of GetItemDefusersInScene go into num, num2 and num3, and GameManager.instance goes into instance. Completion needs the first two to be zero and defusers at least _numDefusers. Failure needs all three to be zero and defusers short of _numDefusers. The progress text shows defusers over _numDefusers. With generic names, a reader has to trace each num back to its call, and mixing up num2 and num3 would quietly break the failure rule.

I'll rename them to gameManager, numEnemies, numEnemiesInScene and numItemDefusersInScene. Every expression stays exactly as it is, including the |= latches and the >= and < comparisons. The sibling missions need the same treatment for consistency: the on-time, plain stage, coins, no-grenade, no-jump and distance missions each get names like outOfTime, victory, travelled and remaining. No test should see a difference. Existing mission tests, if any, should still pass, and a check that a stage clear with too few defusers and none left still fails is enough.